When a worker reports a file operation fault with the code "IOException", the client rethrows it as an UnauthorizedAccessException. Callers that catch IOException miss it, and permission handling fires wrongly. The rethrown exception should be a System.IO.IOException carrying the original fault message.

The switch on fileFault.Detail.FileOperationFaultCode turns worker fault codes into local exceptions and returns each named code with true, meaning the fault was recognised, while the default returns false. DirectoryNotFoundException, FileNotFoundException and UnauthorizedAccessException each map to the matching type. The "IOException" case also builds a System.UnauthorizedAccessException, probably a copy-paste slip from the line above. Because UnauthorizedAccessException does not derive from IOException, a catch (IOException) on the caller's side never sees these faults, and a catch for access errors gets them by mistake.

I'm changing only that case so it builds a System.IO.IOException with fileFault.Detail.Message and still returns true. The other cases and the NotSupportedException default stay as they are. A test should send a fault with code "IOException" and check that the exact type is IOException, not a subclass or UnauthorizedAccessException, and that the message is kept. A second check should confirm "UnauthorizedAccessException" still maps to UnauthorizedAccessException.